The "set as default" button on each thumbnail tile in the photo browser has no end-to-end check. It should be offered only to someone editing the album. A visitor should see it hidden and disabled, and clicking it should leave the album's thumbnail alone. An editor should see it visible and enabled, and clicking it on a tile should make that image the album thumbnail without any error or message box appearing. Without a test that drives the real page as App starts it, a regression here would expose an editing action to visitors, or break it for editors, without anyone noticing.

The tests in this class already start the page for an album and wait on the thumbnail strip. The nearest one checks that both tiles reach the "ThumbnailAppear" state. What is missing is anything that exercises the per-tile "set as default" control, or that compares how it behaves for a visitor and for an editor. The visible outcome that matters lives on the server, in what GetAlbumThumbnail returns. So I want to drive the real UI and then ask the web service what changed, rather than inspect view-model state.

I'll add one helper that runs the whole scenario for a given set of cookies. It sets up the page with Page(album, cookies), starts App through PluginHost, and waits until the strip has two tiles, both in "ThumbnailAppear". It then reads the last tile's SetDefaultImageButton, recording IsEnabled and Opacity before clicking. Finally it pumps the UI thread until a caller-supplied predicate holds. I take the last tile because the first upload is probably already the album's thumbnail, so clicking it would prove nothing. I upload one wide and one tall image, which probably keeps the two thumbnails distinct.

The visitor case is the awkward one, because success means nothing happens and there is no change to wait for. My predicate sets a deadline one second out on its first call and returns true once that time has passed. That gives a late request a chance to land before I assert that the thumbnail still equals the original. I don't rely on the click being swallowed by a disabled button. Whatever PluginHost.Click does with a disabled control, the server-side assertion covers it. The visitor's button should read (false, 0). For the editor, the predicate simply waits until the thumbnail differs from the original, and the button should read (true, 1).

I also count VisualTreeHelper.GetOpenPopups() before the runs and compare after the editor's run. That pins down that a successful set-as-default raises no message box or error popup. VisualTreeHelper comes from System.Windows.Media, so that using directive has to be added. No production code changes are planned here; if the test fails, that points at the tile's edit-mode handling, which would then need a look.